The quiz screen in the student app marks some correct answers wrong and shows misleading time. For typed single answers, only the first choice is checked, so a student who types another correct choice fails. For multi-select questions, a correct set of choices counts as wrong if picked in a different order. The countdown drops whole hours, so a quiz with over an hour left shows only the leftover minutes. Also, if submitting fails, the loading overlay stays up and the page stays busy. Grading should be fair, the timer accurate, and the screen usable after an error.

In the typed-answer branch, `SingleAnswerText` is compared only with `SelectedQuestion.QuestionChoices[0].ChoiceDescription`. That is the first choice listed, whether or not it is marked correct, and every other accepted answer is ignored. A `correctanswer` collection of the correct choices is already built in that method and only gates the early return. The fix is to check whether any entry in it has a description equal to the typed text. I keep the comparison exact and case-sensitive as it is now, since loosening it is a separate decision, and I update the comment to match.

The multi-choice branch builds `correctQuestionChoices` and `studentQuestionChoices` as lists of choice IDs and compares them with `SequenceEqual`, which depends on order. The student's order comes from selection order, so [3,5] against [5,3] fails. Sorting both before `SequenceEqual` removes the order dependency and still treats duplicates and extra or missing IDs as a mismatch. Converting to sets would hide duplicates, so I keep the sorted sequence comparison.

The timer builds `TimerText` from `ts.Minutes`, which wraps at 60, so 1 h 5 min left shows "05:00". Using `(int)ts.TotalMinutes` folds hours into minutes and gives "65:00". The same expression appears in two places, the initial setup and the periodic tick callback, and both need the change or the display jumps between formats. Near expiry `ts` can go negative. The cast truncates toward zero and `ts.Seconds` goes negative, so that display is not clean now and stays that way. I'm not changing it here.

The submit method's catch block is empty, so an exception leaves the loader from `ILoaderInterface` visible and `_isBusy` true, and the student is stuck. In the catch I hide the loader and reset `_isBusy` so they can retry. Tests should cover several things: a typed answer matching a non-first correct choice passes, and a case-different typed answer still fails. Multi-select answers in a different order pass, and a subset fails. A 65-minute remainder formats as "65:00". A thrown submit clears the busy state.